The schema annotations on this element's Name and Amount properties are wrong or out of step with the rest of the project document classes. Both are plain required attributes, as the comment says, but Name and Amount are tagged with a schema kind that isn't "attribute", and the type and usage values use an older naming. Generated schemas should describe them correctly, as required string and double attributes, consistent with the other documents.

Today the getters of Name and Amount carry SchemaMethod with SchemaType.ADD, TypeOfData.STRING or DOUBLE, and SchemaUsage.REQUIRED. ADD is clearly the wrong schema kind. The comment states both values are required attributes, and the getters read them with ReadString(ATTR_NAME) and ReadDouble(ATTR_AMOUNT). The same effort moves every SchemaMethod use in the project document classes to one convention: SchemaType.Attribute, TypeOfData.type_string, type_double and so on, and SchemaUsage.required or optional. So I should fix the wrong kind and adopt that naming in one step, rather than only swapping ADD for the old upper-case attribute value.

I keep RequiresReview = true and the get/set bodies as they are. The Core.Sys.XactDocs import probably isn't needed here once the annotations change. I'll drop it, but a build has to confirm nothing else in the file still relies on it. A test should check the schema produced for this element: Name must come out as a required string attribute and Amount as a required double attribute, with no entry of a non-attribute kind.